When the UPS rate quote is requested on a machine whose current culture uses a decimal comma, such as German, the package weight is sent as "5,50" instead of "5.50". UPS cannot parse that value, so rating fails for those users. The weight in the UPS rate request should always be written with a decimal point, whatever the thread culture.

The only change is a test. The comment I am adding says the weight went out as "5,50" under a decimal-comma culture, and that points to the UPS request builder formatting the weight with the thread's current culture. The fix itself is elsewhere, probably in how the weight is formatted when the rating XML is built, and it still needs a look there; it should use an invariant format, not rely on callers setting a culture.

Here I pin the behaviour down with a test. The test uses the offline UPS double from ShipmentTests, OfflineUps. I give it a default configuration and queue a minimal successful RatingServiceSelectionResponse. Then I switch CurrentCulture to de-DE, call GetDomesticRateQuote with a 5.5 package from Atlanta to Denver, and restore the old culture in a finally block so other tests are not affected. The assertion checks that the single captured request contains <Weight>5.50</Weight>. That fixes both the decimal point and the two-decimal form that the comment already shows.